The game and menu scenes do not yet play through on their own; tests must step in by hand. The loading screen never shows its real visual or fades out. The first-play tutorial only appears if a test attaches it. The microphone for VR calibration and the VR power is missing. The continue countdown stays stuck while the run is frozen. The credits panel cannot be closed and opened again unless its animation is forced back to off. The scenes should behave like the real game without help, so tests and the example can drive whole flows.

Today `Scenes.Game()` only adds `GameLoad` to "loader" and leaves it there. Tests show the loader clones a bare "prefab", and they set `GameLoad.game = false` themselves. Nothing ends the loading screen, and nothing shows the tutorial. The tutorial test attaches `Tutorial` to `GameLoad.Self.tutorobj` by hand. The mic tests add `MicControl` to a "microphone" object themselves. `GUIexp2` is added plainly, so its `CountAnimator` has no states to move through. The menu's credits object, the `fantom` of `slider` or `VRslider`, likewise has no controller. That is why tests call `Play("Off")` or `Play("Caldania-OFF")` to force them back.

For the loader, I make a "loading visual" object carrying `LoadVisual` and register it as a prefab assigned to `loading.prefab`. `LoadVisual` now ends the screen from its own `Update` once `GameLoad.decay` drops below 0.1. It needs `anim`, `baranim` and `tapanim` wired. Its own animator gets a fade-out that settles into "LoadingScreen-Off". `bar` and `tap` have to exist on the visual for their animators to be fetched, and that still needs a check. The tutorial object gets `Tutorial` attached and is then deactivated, so it stays hidden until the loading screen hands over to it. Attaching the component before deactivating matters. I also add `MicControl` to "microphone" here, so the tests can drop their own setup.

The countdown lives inside the continue pause, where `Time.timeScale` is 0. A scaled animator would never advance, so I set `AnimatorUpdateMode.UnscaledTime` and give it an Off → Count → Off graph. Leaving it in scaled time and having tests call `Play` would hide the real behaviour. The credits get a controller whose disappear clip returns to "Caldania-OFF", probably letting the appear path start again. What the `Controller` arguments mean exactly is worth confirming against its definition.

Tests should pin down several things. The loading visual is still active just after decay falls, and gone about a second later. `GameLoad.tutorial` is set, the tutorial object is active, and time is frozen. A VR continue ends its pause after a second of real time, with `timeScale` back at 1. Closing the credits, waiting, and reopening reaches "Caldania-Appear".